The link-checking code in this form reads and writes its result table by bare column numbers: 6 for the URL, 4 for Result, 7 for RedirectURL, 8 for UpResult, 9 for UpTitle and 10 for UpURL. These numbers only work because they happen to match the order in which frmVivaldi_Load adds the columns, and comments are all that explain them. Anyone who adds or reorders a column could silently write results into the wrong field. The column positions should be named once and referred to by name, with behaviour unchanged, as is already done in a related file.

Right now both checking paths in this form, the async one and the one that marshals back through Invoke, pull the URL with dr[6]. They then write the outcome into dr[4], dr[7] (only when redirectURL is not empty), dr[9], dr[10] and dr[8]. The duplicate-count loop also looks up _dicURL with dr1[6]. A comment admits that every numeric index follows the order in which frmVivaldi_Load adds the columns. A second comment maps 4, 7, 8, 9 and 10 to Result, RedirectURL, UpResult, UpTitle and UpURL. So the meaning lives in comments, and the numbers are repeated in several places that have to stay in step by hand.

I want to replace each bare index with a named constant: one each for URL, Result, RedirectURL, upper title, upper URL and upper result. The related file already uses CONST_URL_COLUMN_INDEX and is moving its Duplication write to CONST_DUPLICATION_COUNT, so index constants keep the two forms consistent. Indexing by column name instead, as the duplication loop here already does with CONST_DUPLICATION_COLUMN_NAME, would also work. But it would change the lookup style in the hot path and depend on the exact header strings, so I'll stay with indices and only give them names. Once the constants carry the meaning, the explanatory comments about column numbers can go. The comment about an empty redirectURL leaving the column untouched still describes real behaviour, so it stays.

Behaviour has to stay identical, which means each constant must equal the number it replaces: URL 6, Result 4, RedirectURL 7, UpResult 8, UpTitle 9, UpURL 10. Some of these may already be declared, since CONST_URL_COLUMN_INDEX is referenced in the other file. I need to check where they live and whether their values match before relying on them, and declare whatever is missing. I'll keep the write order (result, optional redirect, title, upper URL, upper result) and the existing writer-lock and _canceled handling exactly as they are. The declarations should sit near the column setup in frmVivaldi_Load, or at least reference it, so anyone reordering columns sees them.

A useful test builds the table the way frmVivaldi_Load does and asserts that the column at each constant's index has the expected name. That pins down the link between position and meaning that the constants now encode. A check run against a known URL should leave Result, RedirectURL, UpResult, UpTitle and UpURL filled exactly as before. An empty redirect must leave RedirectURL unchanged, and duplicate counts must still be keyed by the URL column.